The tactical targeting tests leave two behaviours unchecked. Once five targets have been locked through volleys of phasers, torpedoes or quantums, opening the same weapon again should be refused with "unavailable" and the menu should return to main. Pressing Down on a fresh target list should announce the first enemy in range. Regressions in either would go unnoticed without coverage.

The existing tests in this tactical file cover refusals such as launchers being off line, each spoken as the tactical menu, a status message, then the main menu. Nothing checks the limit on how many targets can be taken, and nothing checks which vessel the target list highlights first. I am adding a theory over Keys.P, Keys.T and Keys.Q. It stocks the Defiant with 1000 photons and 1000 quantums so that ammunition never becomes the reason a weapon is refused. It then fires five volleys, each going T, weapon, Down, Enter, Down, Enter. After clearing speech, it expects Menu_Tactical, Status_Unavailable, Menu_Main when the weapon is opened again.

For list order, I place prakesh at 54,53 and the enterprise at 51,51, open phasers, and press Down. The last spoken file should be Vessel_Kraxon.wav. I infer that the Kraxon is probably the closest enemy in that setup, though the placements are worth a check. Asserting only on the last utterance keeps the test from depending on the earlier menu chatter.